The collaborator export code in the RWi communication layer compares enum values by casting them to byte and checking against 0. It does this for the equipment model and for a person's state. The checks are hard to read: nobody can tell at a glance that 0 means the V1 model or a blocked person. They will also silently break if the enum values are ever reordered or renumbered. I want these checks to state their intent through the named enum members. The behaviour must stay exactly the same: fingerprint verification only on V1, and blocked people deleted and excluded from the validation lists.

Today the code builds each RWiFrameFuncionario with VerificarDigital set from `(byte)m_configuracoes.ModeloEquipamento == 0` combined with the collaborator's VerificarBiometria. It then turns the frame into an exclusion when `(byte)colaborador.Estado == 0`. The validation pass applies the same `(byte)x.Estado != 0` guard to three lists. Those lists collect people with an invalid CPF on Blue671, an invalid PIS on other models, and an empty NumeroIdentificador. That guard keeps blocked people from being reported. The meaning of each check lives in a magic zero.

The fix is to compare against the named members, RWiConfiguracao.ModeloDeEquipamento.V1 and DadosPessoa.EstadoPessoa.Bloqueado. This only preserves behaviour if those members really have the underlying value 0. I need to confirm that in the enum definitions before relying on it, and check whether the values are assigned explicitly or just come from declaration order. If Bloqueado or V1 is not 0, the rewrite would change behaviour. Then I must decide which meaning is intended rather than blindly swap. I prefer the direct enum comparison over keeping the cast with a named constant or a comment. It removes the dependency on the numeric layout entirely, and the compiler checks the member names.

Edge cases: if either enum has no member for 0, a value of 0 could still reach the code, for example from persisted data. The old code treated that as V1 or blocked. The new code would not match it, so I should check how Estado and ModeloEquipamento are populated. The casts also suggest the enums might be byte-backed. Comparing enum to enum works regardless of the underlying type, so nothing else in these expressions needs adjusting. Other places in the project may use the same `(byte)... == 0` pattern; a search is worth doing, though this change stays within this file.

Tests should pin down the following. A blocked collaborator produces a frame whose Operacao is Exclusao. VerificarDigital is true only for a V1 device with VerificarBiometria set. Blocked people with an invalid CPF, invalid PIS or empty identifier never appear in the validation message, while active ones do.